Only the fully playable player gets a held-object container in the mouth, and its ActivityHandler is only wired up by the later handler setup. A ponies built by the shared body builder can't show a held item, like a book while reading. Every pony built there should get the mouth holder and a working ActivityHandler.

Right now the player setup creates the "Held Item" object under Body/Head at -0.4, -0.2. Only after that does it assign ActivityHandler.heldObjectContainer and eyeTrack on the player. The ActivityHandler itself is added earlier, in the shared builder, with no fields set. So any pony that goes only through the builder has an ActivityHandler with a null container and no eye tracking. An activity that sets the held item's animator, such as reading with a book, then has nothing to act on.

I'll have the builder create the "Held Item" object on the head and configure ActivityHandler right there, passing the holder and the EyeTrack it already has in hand. The player setup then looks up the existing "Body/Head/Held Item" and adds its player-only parts: Animator, ItemReference, ObjectReposition, and the Pickup/UseHeldItem references. That avoids building a second holder with the same name.

The path lookup assumes the builder's head object is named "Head" under "Body" inside "Animator Container". That still needs checking, because if the path is wrong the lookup returns null. A test should confirm the player ends up with exactly one Held Item. It should also check that ActivityHandler.heldObjectContainer and Pickup.objectHold point to that same transform, and that non-player ponies have a non-null container and eyeTrack.